In the Closet scene, opening the window menu with BtnWindowOpen shows popList over a modal panel. Pressing the menu's close button should dismiss both, but the popup and its modal stay on screen, which leaves the Closet blocked. Closing the menu should hide the popup and the modal behind it.

The fade-finish handler, OnFinishedFade, hides targetObj and the modal panel only when `1f < spriteBg.alpha`. Alpha never goes above 1, so that branch never runs. The close fade finishes, but nothing gets deactivated. The comparison is simply reversed. Flipping it to `1f > spriteBg.alpha` makes the handler hide the popup and modal once a fade ends below full opacity, which is the close case. A fade-in that ends at exactly 1 still skips the branch, so opening keeps working. I'd rather fix the condition than add a separate close path that bypasses the fade callback. Other popups probably share this handler, so I'll check that none of them relied on it doing nothing.

The existing Closet test only opened the menu and jumped to Shop through BtnMenu1, so it never exercised closing. I'll extend it. After opening the menu, assert that panelModal is on the Closet screen. Call popList/BtnClose and wait. Then assert that neither popList nor panelModal remains. Finally, reopen the menu and go on to Shop, to show it still opens after a close.